Float columns in the OWL control grid accept text that is not a number. Typing something like "abc" is not rejected when zero lies within the column's allowed range. Such input should be refused, the same way integer columns already refuse non-numeric text.

In the cell-validating handler, the float branch calls float.TryParse but ignores its return value. It then checks only for empty text, MaxInputLength, the UnsetFloatValue sentinel and the MinValue/MaxValue bounds. When parsing fails, TryParse leaves num at 0. So junk text slips through whenever 0 is not the sentinel and falls within the column's range. The integer branch already captures the TryParse result in flag and cancels on !flag. The fix is to do the same for floats: store the result and put !parsed at the front of the cancel condition.

I am keeping the existing checks and their order, with the same e.Cancel outcome. Reworking the float path in some other way is not needed. The comment in the integer branch says the float path skips the parse check, so it has to be reworded. Tests should show that non-numeric text in a float column is cancelled, including when 0 is within range. They should also show that valid in-range floats still pass, and that the sentinel and out-of-range values are still rejected.